The panel can only run commands on a managed server picked by its role name. The new work cannot be built on that. Diagnostics need to query the primary server, which is the one holding the management role. The service pages address a server by its IP address, and when no address is given they should fall back to the primary server. An unknown address should come back as a clear not-found error. Callers also need a simple way to read a field from what a server returns, as text.

Today Run takes a role name, resolves it through ServerOf, and hands the resulting server's Name to RemoteServer.Run. Any RemoteServerException becomes a SystemLevelException with NotFound. The server lookup is buried inside Run, so a caller that already knows which server it wants has no way in. Diagnostics want "the primary server" and the services pages want "the server at this IP", and neither fits the role-name entry point.

I'll split Run. The body moves into a RunOn that takes a Server, and Run becomes a thin call, RunOn(ServerOf(role), ...), so existing role-based callers behave as before. Primary finds the ServerRoleDto flagged IsManagementRole and resolves it through ServerOf. If no role carries the flag, it falls back to the role name "management". I'm reusing ServerOf rather than searching servers directly so the role-to-server rule stays in one place. At returns Primary for a null or empty address, otherwise it finds the Server whose IpAddress matches. If nothing matches it throws NotFound with a message naming the address. Results come back as dictionaries whose values may be missing or non-string, so Text returns the value through Convert.ToString, or "" when the key is absent. Callers can then compare states without null checks.

I should also check how ServerOf behaves when the "management" fallback role doesn't exist, probably NotFound. Tests should pin these behaviours:
- At("") and At(null) return the primary server.
- An unknown IP throws NotFound.
- Primary prefers the flagged role over the name fallback.
- Run and RunOn target the same server for a given role.
- Text returns "" for a missing key.